In the login step, the local variable that holds the parsed token reply is named RestResponse. That name reads like a type and looks like the raw REST response, so the code is harder to follow. Give it a clear local-style name. Behavior must not change.

Right now, once the request succeeds, the code deserializes response.Content into a Dictionary<string, string> and stores it in a local called RestResponse. It then reads the "token" and "secret" entries to build a UserLogin and saves the token to IsolatedStorageSettings under "UserToken". The name has two problems. It is PascalCase, which C# usually keeps for types and members, not locals. It also sounds like the HTTP response itself, but that is already the variable called response. Anyone reading it has to check which object is which.

I'm renaming the local to tokenResponse, since it holds the parsed token and secret pair. The rename stays inside this block, and the variable's only uses are the two indexer reads on the next line, so nothing else in the file needs to change. The rename does not touch deserialization, key lookups or persistence, so a missing key still fails just as it does today. There is no new behavior to test. Existing login tests, if any, should still pass, and a build check is enough.